The family information grid on the employee screen shows the relation and blood group as raw IDs, not as their readable titles. Users should see the relation and blood group names on each family row. The end-to-end UX test that adds, edits and deletes a family record has to keep passing once the grid shows those titles, and should check the row by what the grid actually displays.

The family data layer's SelectByID now joins SYS_SETUP_EMP_RELATION and SETUP_EMP_BLOODGROUP and returns RLA_TITLE and BLG_TITLE with every family row. The grid can therefore show the relation title rather than an ID. In the UX test, the GridFamily call to Walk passes "Kid " + k as the text that probably identifies the new row, and it picks relation k through ddlAddEFIRla. Once the grid shows relation titles, the row check should probably target the relation text "Son " + k. I take that value to come from how the test fixture names its relations, but that still needs a look before I rely on it.

I only change the row-identifying argument. The add inputs, including txtAddEFIName "Kid " + k, stay as they are, and so do the edit to "Child " + k and the expected message chain ending in "Record Deleted Successfully". The test should pin down that save, update and delete all succeed against the joined data. It should also find the row through the displayed relation title. The left outer joins should still return family rows whose relation or blood group is empty.